The contas a receber / contas a pagar view model checks the logged-in user's access rights with bare numbers. These include 61000–61004 and 61008–61014 for register, alter, cancel, receive/pay, negotiate and print, and 61901/61903 for deleting a baixa. Right below them, other checks in the same method already use named levels from NivelAcessoBll. The raw numbers are hard to read and easy to mistype, and they drift from the central definitions if those ever change. These permission checks should refer to the named access levels so the code says which right it checks. The behaviour the user sees must not change.

In the constructor block labelled "NÍVEIS DE ACESSOS DO USUÁRIO LOGADO", each permission flag is set through Sessao.Current.PermiteAcesso. The argument picks one of two numbers depending on whether _faturaTipo is FaturaTipo.ContasReceber, or, for the baixa deletion, on IsContasReceber. NivelCadastrar, NivelAlterar, NivelCancelar, NivelReceber, NivelNegociar, NivelImprimir and NivelExcluirBaixa all use literal integers. NivelEmitirBoletoRemessa, NivelEstornarDescontar and NivelOutrasEmpresas already use NivelAcessoBll members. So the method mixes two styles, and nothing in the numbers says which right is meant.

The fix is to swap each literal for the NivelAcessoBll constant that names the same level. For the receber side the constants are NivContasReceberCadastrar, Alterar, Cancelar, Receber, Negociar and Imprimir. For the pagar side they are NivContasPagarCadastrar, Alterar, Cancelar, Pagar, Negociar and Imprimir. For deleting a baixa they are NivFaturaBaixa_ContasReceber_Excluir and NivFaturaBaixa_ContasPagar_Excluir.

The pagar "receive" slot maps to NivContasPagarPagar, not a "Receber" name. That matches what the right means, even though the property is still called NivelReceber. I'm keeping the ternary structure and each property's condition as they are. Pulling the pairs into a lookup keyed by FaturaTipo would be a larger change than this cleanup needs. I also need to keep the odd difference where NivelExcluirBaixa tests IsContasReceber while the others test _faturaTipo.

The main risk is that a constant's value differs from the literal it replaces. I need to check in NivelAcessoBll that each name holds exactly the number it stands in for. The first pair should be 61000 and 61008, and the pairs continue in that pattern. Imprimir is the exception, where 61013 and 61014 are adjacent. The baixa deletion levels should be 61901 and 61903. Some of these constants may not exist yet and need to be added next to the existing ones.

The same literals appear elsewhere. FaturaBaixa_ViewModel uses 61900/61902 for saving and 61901/61903 for deleting, so it should get the matching constants. The amostra transfer view model passes 2026 and 2025 to PermiteAcessos and should move to NivAmostraTransferenciaVisualizar and NivAmostraTransferir. If NivAmostraTransferir is 2025, as its use beside that PermiteAcessos call suggests, this also lines up with the NivelTransferir check that already uses it. Other bare access numbers probably exist across the project and are worth a search, but they are outside this change.

A test should pin down that each constant equals its former literal. The most direct form asserts the numeric values of the NivelAcessoBll members. Alternatively, build the view model for both FaturaTipo values with a session that grants one specific level, and check that exactly the expected Nivel* flag turns true. That covers both branches of every ternary, including NivelExcluirBaixa.